The task event handler that sets item permissions on project tasks carries several locals that are assigned and never read. There is a role assignment collection fetched from the list in two places, a site group collection that goes unused, a string copy made only to be parsed straight away, and a boolean result from the reviewer/editor mail call that nothing checks. These produce compiler warnings and make the permission code harder to follow. The wanted result is that this dead state is gone and the handler's behaviour stays the same, so that warnings and reviews point at real problems.

At present both permission blocks read `list.RoleAssignments` into `roleAsgmts` right after resolving the list by `listID`, but neither block uses it. Item-level assignments are read from `listItem`, not from the list. The second block also reads `web.SiteGroups` into `allGroups` and never touches it. Inside the Editors and Reviewers loops, each `approvalGroup` id string is copied into `strGroupUsers` only to be handed to `int.Parse`. The mail step stores the return value of `SendMailToRevewerAndEditor` in `res` and then drops it. None of this feeds into any decision, so it is noise, and each one is probably raising a compiler warning.

My plan is to delete the unused locals and parse `approvalGroup` directly. For the mail call I will call it without assigning the result. I am not starting to check the result, because that would add behaviour, such as logging or failing on a false return, and this pass is only meant to tidy. The one thing I need to be sure of is that dropping the property reads has no side effect the handler relies on. Reading `RoleAssignments` or `SiteGroups` only builds collections, so losing those reads should be harmless, though I am inferring that rather than proving it. Other files in the project get the same kind of cleanup: unused `SPUser`, `String` and group-name temporaries are removed, and `user1` is renamed to `user`.

For tests, I need coverage that checks the result still matches after the handler runs. With people in Editors and Reviewers, the item should end with the same role assignments as before. A non-numeric id should still throw from `int.Parse` and land in the same error handling. The mail should still go out only when `percentComplete` is not "1".